In SplashScreenManager.sortSplashes, the setup splash array is copied into a local alias that adds nothing, and this makes the method harder to read. It should read straight from splashesSetup instead. The splash order must not change: the external image goes first, followed by the setup images in their existing order.

Right now sortSplashes assigns splashesSetup to a local named splashesSetupCopy. The name suggests a copy, but the assignment only copies the array reference, so it points at the same array. The method reads from it only to fill slots 1 onward of splashesTmp. Because it is the same array, reading splashesSetup directly gives exactly the same result, and the misleading "copy" name goes away. I'm not cloning the array, because nothing in this method writes to it, so a real clone would only add an allocation. The sibling files are getting the same cleanup of inlined single-use locals.

The rest stays as it is. splashesTmp still gets Length+1 slots, slot 0 still takes externSplash, and splashes is still allocated to splashesTmp.Length before the second loop fills it. An empty splashesSetup still gives a one-element array. A test should check that the splashes array holds externSplash followed by the setup textures in their original order, with a length one greater than splashesSetup.